The rule classes in the Reviewer Engine interop layer, including DuplicateVertexRuleClass, expose their COM properties as separate get_/set_ methods: get_ConfigName and set_ConfigName, get_ParamKey and set_ParamKey, get_Name, get_GUID, get_LastResults, and get_CheckTitleString with set_CheckTitleString. Callers have to invoke these accessors as method calls. They cannot read or assign ConfigName, ParamKey, Name, GUID, LastResults or CheckTitleString as ordinary properties. That makes rule code awkward to write and inconsistent with how IRevRule is normally used from .NET. The wanted outcome is that these members work as real properties, with the same marshalling and the same read/write shape as the accessor pairs.

Right now DuplicateVertexRuleClass implements DuplicateVertexRule and IRevRule. Each COM property on it is an extern method, or a pair of extern methods, marked MethodImplOptions.InternalCall. The getters return BStr-marshalled strings, except get_LastResults, which returns an IRevResultEnum marshalled as Interface. The setters take an [In] BStr string parameter. ConfigName, ParamKey and CheckTitleString have both halves. Name, GUID and LastResults only have getters. CompatibleParameters and the validation method are real methods and sit between these pairs.

The cause is simple: the accessors were declared as plain methods, so C# sees no property. Anyone using the class has to call get_ConfigName() rather than reading ConfigName. The interface the class implements probably declares these as properties, so the method form also probably fails to satisfy the interface as intended. I still need to confirm that against the IRevRule declaration.

One option is to keep the get_/set_ methods and add managed property wrappers that call them. That doubles the surface, and the wrappers would not be extern, so they would not be InternalCall. The better fix is to turn each pair into a single extern property. The accessors carry the attributes that used to sit on the methods: InternalCall on each accessor, [return: MarshalAs(...)] on each getter, and [param: In, MarshalAs(UnmanagedType.BStr)] on each setter. The compiled accessors are still named get_X and set_X, so the native binding keeps the same names while C# gets property syntax.

The details that matter are the exact marshalling and read/write shape. LastResults must stay UnmanagedType.Interface and must not become BStr. Name, GUID and LastResults must stay get-only, because they never had a setter and adding one would invent a COM write path. The setter parameter was named psUUID or pbstrCheckTitle before, and becomes the implicit value. Only the name changes, because [In] and BStr move over through the param: target. I leave CompatibleParameters, the validation method, the Guid attribute and the existing doc comments alone.

Other rule classes in the same namespace have the same get_/set_ pattern, and they need the same treatment so every rule exposes IRevRule uniformly. A few of their doc comments still describe "get_/set_ pairs", and those may need rewording afterwards. I also need to search the project for calls to get_ConfigName, set_ParamKey, get_CheckTitleString and the rest, and change them to property access. C# will not let code call a property's accessor methods by name, so any such call breaks until it is updated.

A test should check a few things through reflection. DuplicateVertexRuleClass should expose ConfigName, ParamKey and CheckTitleString as readable and writable string properties. Name and GUID should be read-only strings, and LastResults a read-only IRevResultEnum. Each accessor should carry InternalCall, and the getter return and setter parameter should keep the expected MarshalAs values. The test should also confirm that the class still satisfies IRevRule, with each property mapped to its interface member.